Profile-wheel programs, both finishing and roughing, can be started even when the chosen dresser is one the tool definition reviser would refuse. Generation then fails late or gives an unhelpful result. A program whose tool is not acceptable should be treated as not generatable. The status should show the standard "invalid tool defined" message, so the user knows to fix the dresser before trying again.

Today CanGenerate in the abstract program base only checks three things: that ToolIndex is within ToolsRoot.Children, that the designer inputs are valid, and that the technology inputs are valid. Nothing asks whether the selected tool is actually acceptable. The profile-wheel programs have an IToolDefinitionReviser that can judge a dresser (IsDresserValid, and for roughing also IsDresserValidWithInfeed against the technology items), but the base class has no hook to consult it. I'll add a protected virtual IsToolValid that defaults to true, so programs without a reviser behave as before. I'll also add a private IsToolAccepted that calls it last in the CanGenerate chain. That order matters: the index check short-circuits first, so a subclass's IsToolValid never runs against an out-of-range dresser.

When the tool is refused, IsToolAccepted sets ProgramStatus.LocalizedMsgString through ProgramGenerationErrorMessageBuilder.LocalizeError with ProgramGenerationError.InvalidToolDefined. This reuses the existing error text instead of inventing a new string. The status is written inside a check, which is a side effect, but it is the spot where we know why generation is blocked. The two profile-wheel subclasses need the reviser injected through their constructors and must override IsToolValid; the DI registrations probably need a look. Tests should pin three things: CanGenerate returns false and sets that message for a refused dresser, it is unaffected for a valid one, and an out-of-range index never reaches the reviser.